When saving an expense fails, the app gives no feedback. A bad amount, a missing type or a server error all end silently with nothing saved. The user should see why the save failed, so they can fix the input or retry.

Right now the save path in ExpensePageViewModel wraps everything in a try with an empty catch (Exception). If double.Parse(Monto) throws on an amount the current culture cannot parse, or a null SelectedTipo blows up, or the service call fails, nothing is saved and the user sees nothing. The finally still runs, so the busy state probably resets, but the reason is lost. I want to catch the exception as ex and pass ex.Message to App.ShowToast.

That only helps if the messages that reach it mean something. So the service has to change with it. It should stop turning every failure other than a WebException into a generic "invalid_token" and rethrow anything that is not an auth failure. A WebException with no response must not throw a null reference while its status code is read. The sync helper's toast should fall back to ex.Message when the content is not a SyncError.

A test should check that an unparsable amount saves nothing and shows a toast. It should also check that a non-401 service error comes through to that toast with its own message.